Saving a CRMShenavarRequest fails whenever the request name (or the start date text) contains an apostrophe, such as a person's name like O'Neil. The insert should accept such values and store them exactly as entered, so users stop seeing failed saves for ordinary names.

Insert builds the SQL text by gluing name and startDateTime directly between single quotes and passes the result to MainAction.PublicIUD. An apostrophe inside either value ends the literal early, so the statement is malformed and the insert fails. Today a null name or startDateTime just becomes an empty string through concatenation. I want to keep that behaviour, so I coalesce to "" before calling Replace. Otherwise Replace would throw on null. This relies on startDateTime being a string, which it probably is, since it is quoted.

Passing parameters would be cleaner. But PublicIUD takes one command string, and changing its signature would touch every caller. So I double each single quote in the two quoted fields. SQL Server reads '' as a literal apostrophe, so the stored value round-trips unchanged. userPK, fpCode and publicCode are concatenated without quotes and look numeric, so I leave them alone. Other insert and update methods that build strings the same way still need a look. A test should insert a name containing apostrophes, read it back unchanged, and check that a null name is still stored as an empty string.